The GL posting procedure wrapper in the Horizons Manufacturing Suite assembly takes its three table parameters, GL transaction header work, batch headers and GL setup, as Horizons Manufacturing Suite table types. These are core Dynamics tables, and form and procedure wrappers elsewhere in the project are moving to the Dynamics dictionary's table classes. Callers holding those tables therefore cannot pass them to this procedure without a type mismatch. Both Invoke overloads should accept the Dynamics table types. The plain-value overload must still build and hand the changed boolean and audit-trail arrays back to the caller.

Both Invoke overloads for this procedure declare GlTrxHdrWork, BatchHeaders and GlSetp as Microsoft.Dexterity.Applications.HorizonsManufacturingSuiteDictionary table classes. The composite parameter IoRevTrxPostNumb already uses the DynamicsDictionary type, GlPostingNumbersComposite, or GlPostingNumbersCompositeData in the plain overload. So the signature mixes dictionaries: the record it fills comes from Dynamics, but the tables it works on are typed as if this product owned them. These three tables belong to the core Dynamics dictionary, and that split is the root of the mismatch.

Other parts of the project are being moved to the DynamicsDictionary tables. The HZS GL journal entry inquiry form's GlSetp, BatchHeaders and GlTrxHdrWork properties, and the user-master-field procedure's SyUsersMstr parameter, now use the Dynamics classes. Once those change, code that reads a table off such a form and hands it to this procedure would no longer compile against the current parameter types. I could cast or wrap at every call site, but the signature is what is wrong. Fixing it here keeps one table type per physical table.

In the field-based overload I only change the three parameter types. The argument array of 13 entries is built the same way as before. The plain-value overload wraps its scalar and array values in a Field or FieldArray and calls the field-based overload. Its three table locals, GlTrxHdrWorkObj, BatchHeadersObj and GlSetpObj, need the same type change so the forwarding call still resolves. As the comment says, the tables go through without ref, so the buffer is shared rather than copied back, and that does not change. I'll add a using for Microsoft.Dexterity.Applications.DynamicsDictionary at the top, matching the other files. I'll still spell out the table types in full in the signatures. That keeps them unambiguous inside a namespace where the Horizons Manufacturing Suite classes of the same names may still exist.

The unwrapping step also needs attention. InoutArrayOfBooleans and InoutAuditTrails are written back from FieldArray<bool> and FieldArray<string> locals with a bare assignment. The scalar fields convert implicitly, but the conversion from FieldArray<T> to T[] is probably explicit. So I'll write the casts to bool[] and string[] out. The caller still gets the arrays the procedure modified, and the assignment no longer relies on an implicit conversion. I should confirm that FieldArray exposes that explicit operator. OutSuccessful and the int and decimal inout values keep their implicit conversions.

Other things to check: any call site in the project that passes HorizonsManufacturingSuiteDictionary instances of these three tables. Those callers have to move to the Dynamics tables too, or they stop compiling. I also need to see whether the Horizons Manufacturing Suite copies of GlTrxHdrWorkTable, BatchHeadersTable and GlSetpTable are still referenced anywhere once the sweep is done. The wider set of wrappers in this change, such as the auto-WIP transfer procedure with its IvItemMstr and related tables, should be checked for the same cross-dictionary typing.

For tests, the main check is at compile time: a DynamicsDictionary GlTrxHdrWorkTable, BatchHeadersTable and GlSetpTable, including ones taken from the inquiry form's properties, must be accepted by both overloads. At runtime, a test should call the plain-value overload with boolean and audit-trail arrays and confirm that the values the procedure writes come back in the caller's arrays. It should also confirm that OutSuccessful and the message counters come back too. The table buffers should be shown to stay shared, not copied.